When I edit a shift that is not the last one in a schedule, moving it later and setting its tolerance before the entry inside its own old hours, saving is refused with "A tolerância anterior à data inicial está dentro de outro período." The shift should be checked against the other shifts only, so legitimate edits like this go through.

The validation before saving an edited shift calls horarioEmEdicao.IsAntesInicioPeriodoValido with the tolerance value and wkGrid.RowCount as the index to skip. That index probably tells the check which shift is being edited, so its own stored times are ignored. RowCount fits when a shift is being added, but when editing it points past the rows instead of at the edited one. So the shift's own old times get treated as another period. Moving the 08:00 shift to 09:00–12:00 with an 08:30 tolerance then fails, because 08:30 lies inside its old times. The event argument already carries e.ItemIndex, which is the row being edited, so I pass that instead. The adding path presumably still needs RowCount, or an index that excludes nothing. I still need to check how the add handler calls this and whether the tolerance-after check has the same fault.

The test should open company schedule 1 and select the 08:00 shift, which is not the last. It enters 09:00, 12:00 and 08:30, then confirms that alterarDataButton and OK raise no messages. Finally it asserts the saved shifts are "09:00-12:00" and "13:00-17:48".